The updater picks the "latest" launcher and the latest version of each module by sorting version strings as text. That means something like "1.10.0" counts as older than "1.9.0", so clients can be offered an outdated launcher or module once a version component reaches two digits. Latest should be decided by numeric version order. A value that can't be parsed should never win over a real version.

Right now GetLatestLauncher orders Launchers by the Version string descending and takes the first row. GetLatestModuleVersions groups ModuleVersions by ModuleId and takes the one with the highest Version string in each group. Both steps run inside the database query. Because Version is stored as a string, "1.10" sorts below "1.9", which is the bug. The existing comment even admits newest means last in text order. Parsing with System.Version can't be translated to SQL, so I'll load the rows with AsNoTracking().ToListAsync() and do the ordering in memory. For modules, the filter by moduleNames and the Include of Module still run in the query, and only the grouping and ordering move into memory. The other option is adding a sortable numeric column, but that means a schema change. Loading every launcher row is probably fine given how few there should be.

Unparsable strings map to new System.Version() (0.0), so they sort last. System.Version also treats "1.0" and "1.0.0" as different, and "1.0.0" ranks higher. An empty Launchers table still returns null, and no module versions still gives an empty dictionary. The module result keeps the behaviour its comment describes: names with no versions are left out, and a duplicate module name still throws in ToDictionary. Tests should cover "1.10.0" beating "1.9.0", a junk version losing to a valid one, and one latest entry per module. Any other callers that compare versions as strings are probably worth a look too.